On the devices list page, the divider keys ListViewDividerColorDroid and ListViewDividerColorIos resolve to plain colours. The page uses them as ListView and BoxView styles, so the dividers do not pick up the intended colours. The page also needs Droid and iOS divider keys for its BoxView separators. Every row's remove label should remove that row's device.

Right now the resource dictionary sets ListViewDividerColorDroid and ListViewDividerColorIos to ColorOf("ColorDivider") and ColorOf("ColorDividerIos"). DevicesListPage refers to these keys as ListView.Style and BoxView.Style, not as colour values, so a Color sits where a Style is expected. The BoxView keys it looks up don't exist at all. I could change the page to bind SeparatorColor and BackgroundColor straight to colours. But the page's markup is the consumer, and the key names are already in use, so I'd rather make the dictionary match it. I'll keep the two ListView keys and turn them into ListView styles that set SeparatorColorProperty. I'll add BoxViewDividerColorDroid and BoxViewDividerColorIos as BoxView styles that set BackgroundColorProperty, using the same two colours.

Other code might still read the ListView keys as colours, so that needs a look before I change their type. The page's row remove label also binds to a command the controller lacks. I'm adding RemoveAppCommand, which takes a DeviceItemModel and removes its Key, and a null item passes a null key. Separately, the BlockedChannels playlist alias is going away in favour of LockedChannels. A test should check that each key resolves to a Style with the right TargetType, setter property and colour.